The save-slot record carries a fourteen-character timestamp that is split into year, month, day, hour, minute and second. Today it is stored as RawCode and the pieces as CodePart1 through CodePart6, declared out of order (3, 2, 1, 4, 5, 6). Anyone reading the slot drawing code, the save-folder tests or the code that refreshes the key has to remember which number means which date field, and a mix-up shows the wrong date. The fields should be named for what they hold, with no change in how saves are keyed, parsed or displayed.

RewardCodeInfo takes a string that is either empty or a timestamp laid out as four year digits, then two digits each for month, day, hour, minute and second. When it is non-empty, ParseCode slices it with Substring at offsets 0, 4, 6, 8, 10 and 12 into CodePart1 through CodePart6. BuildKey joins "T", Seed, RawCode and the difficulty code into Key. The names hide all of this. CodePart1 is the year, CodePart2 the month and CodePart3 the day, and the odd declaration order makes that harder to see. The slot drawing code builds "CodePart2/CodePart3/CodePart1" to get month/day/year, which only makes sense once you know the mapping.

I will rename by meaning and leave behaviour alone. RawCode becomes Timestamp, ParseCode becomes ParseTimestamp, the constructor parameter a_code becomes a_timestamp, and the six parts become Year, Month, Day, Hour, Minute and Second. The Substring offsets and lengths stay exactly the same. BuildKey keeps its concatenation order and only reads the renamed field, so keys for existing saves come out identical. That matters because the refresh path compares the old Key with the rebuilt one. I considered replacing the six strings with one parsed DateTime, but the display code glues the raw two-digit strings together, and parsing would bring culture and validation behaviour that nobody has asked for. Plain renames keep this a zero-risk change.

The empty-string guard stays as it is. An empty timestamp leaves all six parts as String.Empty, the same as before. A non-empty string shorter than fourteen characters would still throw from Substring. I am not changing that here. Fields are public on a struct, so every caller must follow. The slot rendering builds month/day/year and hour:minute:second strings. The code that stamps a new time sets CurrentSave.RawCode from DifficultyListControl.GetTimestampKey() before calling BuildKey. The save-folder test reads the six parts. I should also search the rest of the project for RawCode and CodePart references, since anything missed will fail to compile.

The existing test builds a row from "20240709181502" and checks the parts. It should now read Year, Month, Day, Hour, Minute and Second and still expect "2024", "07", "09", "18", "15", "02". That check is what shows the mapping from offsets to field names is right.